The settings-form tests leave clutter behind. Every test run makes a new random folder under the system temp directory and never removes it, so saved settings files pile up on developer machines and build agents. The test class also sits in the global namespace, unlike the rest of the code. I want each test to clean up the folder it made once it finishes, whether it passed or failed, and the test class to live in a proper namespace. What the tests check, and how they drive the dialogs, should stay exactly as it is.

Right now `NewCmnObjs` is a static helper. Each call makes a random folder under `Path.GetTempPath()`, points `AppInfo.SetMtConnectFolder` at it, sets `PictSymFolder` to the symbols in the test output folder, and returns the objects. Nothing keeps hold of that path, so nothing can delete it. Two of the three tests call `SaveSettings` successfully, which writes the settings file into that folder. Every run therefore leaves at least one folder with a file in it, and the folder itself is left behind either way.

The cause is plain: the path is a local inside a static method and has no owner. xUnit builds a fresh instance of the test class for each test and calls `Dispose` on it afterwards when the class implements `IDisposable`. So I will make the path a readonly instance field holding a random name. I will turn `NewCmnObjs` into an instance method that creates and uses that folder, and `Dispose` will delete it recursively. Each test gets its own folder and its own cleanup. The cleanup still runs when an assertion throws.

The code suggests two other routes. One is a try/finally in each test. That repeats the same cleanup three times, and a new test could easily forget it. The other is an xUnit class fixture that shares one folder. That would be wrong here: `SaveRefusesABadPort` asserts that the settings file does not exist, and `AddRefusesAnExistingId` reloads the file and expects exactly one Id. A folder shared with `AddEditMoveDeleteAndSave` could break both, depending on run order. A folder per instance keeps each test isolated, as it is now.

There are a few edge cases. The delete has to be recursive because the folder holds the saved settings file, and probably other files the settings code writes. The folder only exists once `NewCmnObjs` has run. All three tests call it first, so `Dispose` always finds something to delete, but I need to remember that ordering if a test is ever added that skips the helper. `Directory.CreateDirectory` does no harm if it is called twice in one test. I also need to check that nothing in the form still holds the settings file open when `Dispose` runs, since an open handle would make the delete throw on Windows. I expect the save to close it, but that needs a look.

While I restructure the class, I will wrap it in `namespace Rendatix.Tests`, in line with the `Rendatix.MtConnect.*` namespaces it uses. That reindents the whole body, but the `Driven` timer logic, the queued inputs and all the assertions stay word for word the same. `Ids` stays static because it only reads its argument. The settings form's captions, column headers and Enable text are being changed from Japanese to English at the same time. These tests find controls by name, such as `Tbox_Id`, `Btn_Save` and `Clbox_Macro`, and never by caption, so they should not be affected. The message checks look for the codes "[1008]" and "[1011]" in the dialog text, not the wording.

For verification, the existing assertions should still pass unchanged. That proves the move to instance state did not change behaviour. Beyond that, after a run no new random folders should remain under the temp directory. Each test must also still see an empty, private folder: the missing-file assertion in `SaveRefusesABadPort` is the strongest check of that isolation.